Message filters do not run for mail that comes in through a POP3 account or for mail the client sends. Every POP3 message lands in the Inbox, and every sent message stays in Sent, whatever rules the user has set up. Receive filters should decide, before a POP3 message appears in the Inbox, whether it stays there, goes elsewhere or is deleted. Send filters should be able to move a sent copy on or delete it. Without this, users have to sort or clean up these messages by hand.

Right now `ReceivedItems` adds every item from a folderless receive account straight into the Inbox with `AddRange`. The sent handler either removes an item from the outbox when `MailFlags.DontMoveToSent` is set, or moves it to Sent. Neither path touches `MailFilterManager`, so user filters have no effect here. I need to call into it on both paths and act on the resulting `MailFilterAction`.

For receiving, I run `OnReceivedMessage` on each item before anything is stored. Items whose action stays `Keep` go into a list that is added to the Inbox in one batch. A `Delete` action sends the item to Trash. Any other outcome adds nothing to the Inbox, which leaves the filter to have placed the message itself. Filtering before insertion, not after, means a moved or deleted message never shows up in the Inbox even briefly.

For sending, the filters should see the message where it actually lives. So I move it to Sent first and then call `OnSendMessage`. A filter may already have moved it on, so for deletes I act through `item.Folder` rather than the Sent folder. `Delete` goes through `MoveToTrash`, and `DeletePermanent` calls `Remove`. Items flagged `DontMoveToSent` are removed from the outbox and skipped with `continue`, so filters never see them.

Tests should pin down several cases. On receive, a kept message lands in the Inbox, a deleted one lands in Trash, and a moved one is absent from the Inbox. On send, a deleted message ends up in Trash even after a filter has moved it, and a `DontMoveToSent` item never reaches the send filters.